When a player is found through the friend search page, the friend detail dialog opens as if the player came from a notification. It should open in its search mode, so the player can add the person they searched for.

Today the handler that receives the player's data instantiates ViewFriendDetailDialog, if none is open yet, and always calls Init with FROM_NOTIFICATION. That was fine while a notification was the only way a single player's data arrived. Now the search page asks the server for a player by id, and the reply comes through this same handler. It has no idea who asked, so a search result gets the notification mode and no offer to add the friend.

The lightest fix is to check whether the FriendSearchPageManager object exists when the reply arrives. If it does, I pass FROM_SEARCH_FRIEND; otherwise I keep FROM_NOTIFICATION. I'd rather not add a pending-request flag, because the page's presence already says enough. It goes away through its own Destroy, and the dialog's search mode probably closes it.

One edge case: a notification reply that lands while the search page is open would also open in search mode. I accept that.

The reader also needs to set an empty comment, because the reply carries none and the dialog reads it. A test should search for a known id, wait for the dialog, tap Button1 and expect message 33 to go out. It should also check that searching for the player's own id sends no 41.